The outbound address check behind the admin Web API run page only refuses the literal 127.0.0.1 and localhost. If the page is opened under another address of this machine, such as 127.0.0.2, the service call goes through. Any address of this machine or of a private or link-local network should be refused the same way, unless an administrator has set that address in a setting.

Today the check compares URL.Host against "127.0.0.1" and "localhost" and nothing else. The run page posts to the address the browser names, so a Host of 127.0.0.2 gets past the comparison even though it is the same machine. A longer list of literal names would never be complete. So I resolve the host with Dns.GetHostAddresses and test every address it returns. The check covers loopback, 0/8, 10/8, 172.16/12, 192.168/16 and 169.254/16, plus IPv6 link-local, site-local, unique-local and the any address. IPv4-mapped IPv6 addresses are mapped back to IPv4 first. A name that does not resolve is not treated as internal, because the request fails on it anyway.

Some services an administrator configures, such as SmsZenmerioUrl or WebSiteApp, may really live on such addresses. Refusing them outright would break those calls. So an address whose scheme, host and port match a URL in Application.Settings or Application.AppSettings stays allowed. The existing test already covers 127.0.0.1. The new test sends the run request with the Host header set to 127.0.0.2 on the portal's port, and it expects "Error StatusCode0:Anti SSRF" in the page.